The section-header comments in the localization string tables are cluttered with internal development markers. Phase numbers like "(مرحلة 46)" and "(المرحلة ٢٩)", spec references like "§99", "§125.3" and "§43..§62", version tags like "(v22)", "v33" and "3.29.1", and codenames like "REPORTS30" or "AINV2" mean nothing to anyone reading the file today. They make the headers harder to scan and may mislead, because they point at numbering nobody keeps. The headers should describe only the feature area each block of keys covers. Keys and texts stay exactly as they are.

Each localization registration file groups its A(key, arabic, english) calls under short comment headers in Arabic, such as "── الأبعاد التحليلية ──" or "── شجرة الأقسام ──". Many of these headers carry a suffix that records where the block came from rather than what it contains. Examples are "(مرحلة 46)", "(مرحلة 48)", "(مرحلة 52)", "§2", "§99", "§125.3", "§128", "§127" and the range "§43..§62". There are also version tags like "(v22)", "(v26)", "(v31)" and "v33", and one ordinal in Arabic-Indic digits, "(المرحلة ٢٩)". A maintainer cannot act on any of these, and nothing in the file resolves them.

The fix is comment-only. In this file I strip each marker and keep the descriptive text. "§2 — فرق تكلفة المخزون" becomes just the description. "الربط مع فاتورة v33: …" keeps its colon and explanation without the version. The "── … ──" framing stays wherever it was present, so the visual grouping is unchanged. I don't touch any A() call, key name or Arabic/English string. Translations and lookups therefore behave exactly as before.

I considered adding a short legend that explains the markers instead of removing them. I rejected it because the labels would still carry no information for a reader. I also considered renaming the methods or reorganising the blocks, but that widens the change beyond cleanup. The method names such as LoadUi3311, LoadUi3291 and LoadUi312 carry version-like numbers too. Renaming them would ripple into whatever calls them, so I leave them alone.

The same clutter exists in sibling localization files, and I clean those in the same pass so the convention is consistent. One has "v3.31.11 —" in front of the website-menu header, which I drop. In another, the bare "// 3.29.1", "// 3.29.2", "// 3.29.3" and "// 3.30.1" lines have no descriptive text at all, so I delete them outright rather than leave empty comments. A third has codename headers, "REPORTS30", "ZATCALINK4", "AINV2" and "AINVUX30", where I keep the Arabic description and its "----" framing and drop the codename along with any colon or dash after it.

There are edge cases to watch. Some markers sit inside parentheses that hold nothing else, and the parentheses go with them. In the cash-flow header the parentheses also hold "غير مباشرة", which is meaningful, so only the codename is removed and the parenthetical stays. Where the marker leads the header, as with "§2 —", the dash separator has to go as well, or a stray dash remains. I also make sure not to touch comments that give real guidance. The English notes about placeholders, such as "{0} is the name of the missing field", or the warnings about duplicate keys registered elsewhere are documentation and stay verbatim.

Since only comments change, there is no runtime behaviour to test. A build confirms nothing was broken, for example a comment marker accidentally eaten so that text leaks into code. Any existing check that all keys resolve in both languages should pass unchanged. It may also be worth a quick search across the localization folder for "§", "مرحلة" and version-tag patterns in comments, to confirm none are left.